The typed DataTable classes in the dataschema namespace keep their row event subscribers in private fields with meaningless two-letter names such as dk, dl, dm, dn, dp, dq, du and dv. Reading or debugging the event plumbing means working out which field belongs to RowChanging, RowChanged, RowDeleting or RowDeleted by tracing each add/remove accessor and OnRow* override. Give these backing fields names that state which row event they hold, consistently across the tables. Event names, signatures and behaviour for subscribers must stay exactly as they are.

Each typed table here, such as CONTRACTFCL_OFTFEEDataTable and CONTRACTFCL_CONDITIONDataTable, exposes four public events. Each event has explicit add and remove accessors marked MethodImplOptions.Synchronized that Delegate.Combine or Delegate.Remove the incoming handler into a private field. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting call the base method, then invoke that field with a new row change event when it is non-null. The mechanism is sound. The trouble is the field names: in the OFTFEE table, dk is the changing handler, dl changed, dm deleting and dn deleted. In the CONDITION table it is dp, dq, du and dv. The letters give no hint of this, and the pattern shifts from class to class.

I'll rename these fields to rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler in every table, and use the same four names in each class. Each field is private to its own nested table class, so reusing the names across classes causes no clash. Sibling files in the same namespace, covering ADJUST, T_CD_WAREHOUSE, T_SA_PATNBUINFO and T_CM_VERIFYACCT, get the same treatment, so the whole schema reads alike. I considered switching to field-like events and dropping the explicit accessors, which would remove the backing fields entirely. That would change how subscription is synchronized and would touch far more lines. A straight rename keeps the accessor bodies and the null-check-then-invoke pattern untouched, with the Synchronized attributes still on both accessors.

The main risk is a mismatch. All four fields in a class share one delegate type, so the compiler cannot notice if rowChangingHandler ends up raised from OnRowChanged, or if an add accessor combines into a different field than the matching remove accessor subtracts from. Before renaming I need to establish each mapping from the existing accessors and overrides rather than from letter order. Letter order is not reliable: in OFTFEE, OnRowChanged uses dl while OnRowChanging uses dk, and in CONDITION the deleting/deleted pair is du and dv. I'll rename per class by following each field to the event accessor that writes it.

Every reference to a field has to change together: the declaration, both accessors and the OnRow* override. For the OFTFEE table I'm editing the overrides, but its field declarations and accessors sit elsewhere in the file and must be renamed as well. For the CONDITION table I'm editing the declarations and accessors, and its OnRow* overrides further down still need the matching rename. A leftover reference to an old name will fail to compile, which is a useful check. It does not catch a field wired to the wrong event.

Other code in the project probably does not reach these private fields, but reflection or partial class extensions could. A search for the old names across the project still needs doing before I call this finished. Comments next to the accessors, such as the note on Delegate.Remove in the VERIFYACCT table, stay as they are.

A test should pin the wiring, not the names. For each table, subscribe distinct handlers to all four events. Then add a row, modify it, delete it and accept changes, and assert that each handler fires only for its own action and receives the right row and DataRowAction. It should also assert that after removing a handler, that handler no longer fires while the others still do. That confirms each add and remove pair points at the same field.